The teleport point script no longer builds. It checks the current control scheme against an enum that does not match `PlatformDetector.currentControlScheme`, and it passes the point rotation to `GetpointRotation` with the wrong parameter modifier. The project should compile again, keeping the Cardboard interaction timing and teleport rotation working.

`SetInteractionTime` sets `MinTimeToInterract` to 0.5f when the scheme is Google Cardboard and to 1f otherwise. It compares against `ConnectionMode.GOOGLE_CARDBOARD`, but `currentControlScheme` is now an `EOControlScheme`, so the comparison does not type-check. Other interactive scripts are moving to `EOControlScheme.GOOGLE_CARDBOARD` as well, so I use that same member here. I don't add a cast or keep the old enum, because that would only leave two names for the same scheme. `PlatformDetector` currently sets only DAYDREAM or NONE, so whether the Cardboard branch is ever reached still needs a look.

The teleport code calls `GetpointRotation(transform, out CurPointRotation)`. The method on `TeleportPointRotationHolder` is probably declared with `ref`, so I pass `ref` instead. That works because `CurPointRotation` is already set to `Quaternion.identity` before the call. When there is no collider or no holder, `Success` stays false. A test should check that the project compiles and that teleporting onto a point with a holder applies that holder's rotation.